The system-unlock config rows have "FlyPlace" and "Atlas" columns, but the data item never reads them. Code that opens unlocked systems therefore cannot tell where the unlock animation should fly to or which atlas holds the icon. Both values should be loaded from each row.

Right now the loader for SystemUnlockDataItem reads each attribute from the row's XML through the GameGlobal helpers: ints for Param, types, place and IsShow, strings for btn, Pic, Title and Music. Nothing reads FlyPlace or Atlas, so whatever the table holds for them is dropped. I'll read both as strings with GetXElementAttributeStr. FlyPlace goes next to btn and place, and Atlas goes next to Pic, because the atlas says which atlas Pic lives in. The fields probably still need declaring on the class. I need to check what GetXElementAttributeStr returns when an attribute is missing, because rows written before these columns existed must still load.

In a related change, SystemOpenManager.Instance.Init() is called during MainGame startup. It is probably the consumer of these values, and its handling of an empty FlyPlace or Atlas still needs a look. The existing occupation int.Parse hazard is a separate issue. A test should load a row that has both attributes and a row that has neither, and confirm the values, or their defaults, come through.